The NBA and NCAA competitions are referred to by the bare literals 44 and 71 throughout the service layer. That includes this tie-breaking sort in the standings code. Readers cannot tell what the numbers mean, and changing an id means hunting down every copy. These ids should be referenced by a named value.

In this ranking routine, the loop tracks runs of teams with the same number of wins. compteur1 holds the previous run length and egalite the current one. When compteur1 == egalite, the run has ended. In that case it calls TrierSelonDifference on slots up to i - 1, but only if the league is not 44 and the run has more than one team. A last check after the loop does the same for a trailing tie. The magic 44 means the NBA, and it is not explained anywhere in that condition.

I'll point both checks at Competitions_CONSTANTES.ID_NBA, the same constant the other service files switch to. Behaviour must not change. The comparisons, the egalite != 1 guard and the i - 1 bound all stay exactly as they are. A test should confirm that NBA standings still skip difference-based reordering, and that another league with tied teams is still sorted by difference. The constant's value must equal 44, and that still needs checking.